The mapping code that builds one output row per undertaking no longer compiles. The current element from the filtered enumerator is handed to the row sequence as a plain object, but the sequence expects a node. The project needs to build again, and each row must still read only its own amount.

In two places, the enumerator's MoveNext creates the row elements by building a new seq3260_seq_ or seq3265_seq_ over var8_filter_elements_qname.Current. That Current is probably typed as object, like a non-generic IEnumerator's. The sequence constructors probably take an IMFNode, the way seq578_seq_ takes its var3_current. An object cannot convert to IMFNode implicitly, so the compiler rejects both calls. The sibling classes are being made partial and their field declarations moved elsewhere, and that still needs a look to confirm it is where the node-typed parameters now come from.

I will cast Current to IMFNode at each call site. Widening the constructor parameters to object would push the cast into every sequence, weaken their signatures and hide mistakes. I am choosing a hard cast over "as" on purpose. The filter yields elements, so a non-node here would be a bug, and it should fail loudly instead of passing null into the row. Both call sites need the same cast. A test should map two undertakings with different amounts and check that each output row carries its own amount.